Message rows, the recent-messages panel and message threads cast a message's author to Registrant before reading its name, photo or key. A message whose author is any other kind of author breaks these screens. They should work for any author that supplies those details.

Right now the row's Init casts message.Author to Registrant whenever the type is not "Announcement". It does this to get Name for the title and Photo for the icon, and falls back to "silhouette" when the photo is blank. The recent-messages panel does the same cast for Message1 through Message3. The thread screen casts RootMessage.Author to read Key for IsReply and Name plus Key for SendToRegistrant.Create. If the author is not a Registrant, every one of these casts throws. The doc comment even admits the Registrant requirement. Since the code probably only needs Name, Photo and Key, I read those through Author directly. I check that the author's declared type exposes them. Guarding each cast with a type test would also work, but it would still leave other author kinds half-shown.

I rewrite the comments to say only that an author is required. A null author still throws, as before, so I am not changing that case. The announcement path does not read the author when choosing the title or icon, except the first recent-messages panel icon, and that stays the same. Guid.Parse still expects a valid Key. Tests should pin a non-Registrant author showing its name, its photo or "silhouette" for a blank photo, and the thread reply send target.